The install test for the bridge builds its own search for leftover temporary install folders, using the same pattern the download tests already use. If the naming convention changes, one of the two copies can quietly drift. Both should detect leftovers the same way.

Right now `Kur_KopruyuKurarKabuluYazarVeKopruyuAcar` calls `Directory.GetDirectories(Path.GetTempPath(), "OptikOSKopru-kurulum-*")` twice. It takes a snapshot before `IndirVeKur` runs, then after waiting for `kopru.log` it asserts that no new folder is left behind. The download tests class has a `GeciciKlasorler` helper that does exactly the same thing. It is private, so this test repeats the pattern string. I'll widen that helper to internal and call `IndirmeTestleri.GeciciKlasorler()` in both places. That leaves one definition of what counts as a temporary install folder.

I'm not adding a local copy of the helper or a shared constant for the pattern. That would still leave two places to keep in sync, and the helper already exists next to the download code it checks. The before/after `Except` comparison stays as it is. Folders that other runs left in the temp directory are still ignored, and only folders that appear after the snapshot make the test fail. The test's behaviour doesn't change; only where the pattern lives does.